Matching into crusader (신군), invasion (침략) and team PvP fights does not start a battle. When the server confirms a match, the client drops the enemy team it just built, starts no quest against the opponent, and always reports that the invasion party being fought is not the raided mine's last one. Players reach the match screen but never fight the opponent they were matched with. Their avatars' HP and cost from earlier rounds are also lost. Each of these modes should start its battle against the current opponent, carrying that state forward, and the final invasion party should be recognised as final.

Right now the manager's crusader and personal-siege packers, `pack_crusader_data` and `pack_personal_siege_data`, rebuild `_lst_team_data` from the team they are given. Before that, they throw that team away by setting `_team_enemy_crusader` or `_team_enemy_personal_siege` to null. `query_team_pvp_matching` only clears `_lst_team_data` and does nothing else. `is_last_personal_siege` walks every party and every avatar but never counts anything, so it always returns false. No path takes a matched opponent and turns it into a running quest for any of these modes. The server replies arrive, and the state is stored on `_user_info`, but nothing downstream acts on it.

The root cause is that the "matching" step between receiving an opponent and building the quest's external info is missing for crusader and invasion, and is empty for team PvP. I want one entry point per mode that the reply handlers can call. For crusader, `query_crusader_matching` takes the `st_crusader`. It builds containers for `current_matching_user_info()`'s avatars under `_root_enemy` and attaches the shared `util_server_data_avatar`. It wraps them in an `obj_avatar_team` with the crusader enemy team index and applies `_st_avatar_status_dic` through `build_crusader` so HP and cost carry over. Then it packs the data and asks for the first crusader quest. For invasion, `query_personal_siege_matching` picks the first party in `_st_party_dic` that `util_personal_siege.is_defeated_opponet_team` does not mark as defeated. It sets `_b_personal_siege_last_team`, initialises plunder data, and builds the opponent team the same way. No quest id exists for invasions, so this one runs in `_active_quest` instead of requesting a quest. Team PvP becomes simply `pack_team_pvp_data` followed by requesting the team PvP quest.

The packers must now keep the team they receive rather than null it. The crusader and siege quests probably read `_team_enemy_*` when they build, so a null reference would leave them without an enemy. `return_crusader` and `return_personal_siege` still clear the references afterwards, which is the right place to drop them. I could have rebuilt the enemy from `_lst_team_data` inside the quest, but the team object already holds the containers and status. Passing it through avoids a second construction.

For `is_last_personal_siege`, a party counts as standing if any of its avatars has no status entry yet, a null status, or `_hp` above 0. I stop at the first such avatar per party, and the party being fought is the last when `_live_count <= 1`. Treating a missing status as alive matters, because untouched parties have no entries in the status dictionary. Otherwise the first fight would wrongly look like the last.

There are several edge cases. The crusader opponent or its `_st_avatar_list` can be null, so I return early. `create_char` can fail for an unknown `info_id`, so I skip that avatar instead of aborting the team. If every invasion party is already defeated, the loop finds nothing and starts nothing. A null quest from `request_quest_by_id`, or no active quest for invasions, just skips the external-info build.

Beyond this manager, the reply handlers have to call in. The crusader reply does so when `_st_crusader` is present, and the invasion/game-coin reply does so when `_st_match_mine` is held. The pvp2 start handler should store `_opponent_user_info` and call `query_pvp_matching` on success, so the end request can name the opponent. The hidden dungeon start should build its external info on the active quest. Tests should pin down two things. A refused pvp2 start leaves `_opponent_user_info` and `_pvp2_start_resp` null, while an accepted one keeps both. For invasions, `is_last_personal_siege` is true only when a single party still stands and false while a second party has no status or positive HP.